Keyboard shortcuts in the graph view stop working once the user clicks on the view's graph or on its dock tab. For example, Escape should switch the view's mode list to its fourth entry, but after such a click the key goes somewhere else and nothing happens. On Mono the click does not give the view keyboard focus. Users expect that clicking a view, whether on its graph or on its tab, makes its shortcuts active straight away. This needs to work, and it needs a test that follows the real mouse path.

The view handles its shortcuts only when keys reach it. When the user presses on the graph panel or on the selected tab of the `DockTabStrip`, focus probably stays where it was, for example on the strip, so a key goes to a control that ignores it. On Mono, a press on a child window reaches the graph's ancestors through `XplatUIX11.SendParentNotify`, and a press on the tab arrives as a plain button message to the strip. Whatever fix lands in the view or host code, probably taking focus on those notifications, has to hook into these paths and not into a synthetic `OnMouseDown`. That means the test cannot simply call `Focus()` or raise mouse events on the controls. Doing so would skip the path where the bug lives.

For that reason I reach the window system driver by reflection. A small helper finds the non-public method by name and argument count and converts the second argument to the internal `Msg` enum. With it I replay two presses. One is a parent notify for a left-button down (0x201) at 5,5 on `GraphPanel`. The other is a posted 0x201 to the strip, with wParam 1 and an lParam that packs a point 5 pixels inside `GetTabRect(SelectedIndex)` as y<<16|x. Then I post a key down (0x100) for Escape to whatever `XplatUI.GetFocus` returns. This checks where focus really is, not where I assume it is.

Each case starts from the same state. The mode list `radDropDownList1` is set back to index 0 and focus is put on the strip, so a leftover focus from the previous case cannot make the second one pass. I pump messages for 300 ms after the press and again after the key, because posted messages are handled asynchronously. The assertion is that the mode list ends at index 3 after each press.